A ball sent with FlyTo does not follow the arc it is supposed to follow. Its height is off whenever the start and target heights differ, gravity only shows up at about half strength, and the curve depends on the frame step. When the flight time is up, only the height is pinned to the target, so x and z can stop up to a frame's step short of it. The flight path the ball reports for a given time also disagrees with where the ball actually is. The ball should follow y = y0 + v0·t + g·t²/2 exactly, agree with its path, and come to rest exactly on the target.

Right now FlyTo sets the starting vertical speed to -(y0 − p.y)/(sec·2) − 0.5·GRAVITY·sec. The drop term is divided by twice the flight time, so a flight that changes height aims at the wrong point. The per-frame update adds m_averSpeed.y·dt plus m_timePlus, and m_timePlus grows by GRAVITY·dt²/2 each frame. Summed over n frames that comes to about g·t²/4, so gravity acts at roughly half strength. When the total time is over, only y is set to m_targetPos.y, and x and z keep whatever the last frame gave them. The path is also built as new Radar(..., GRAVITY). I expect Radar wants the gravity magnitude as a positive number, which would explain why its points drift from the ball; I still need to check that constructor to be sure.

For the fix I'll use the proper closed form, v0 = (p.y − y0)/sec − 0.5·g·sec. I'll make m_timePlus hold the speed gravity has added so far, growing by g·dt each frame, and move y by the frame's mean speed, (v0 + m_timePlus + g·dt/2)·dt. This is exact for constant acceleration at any frame step. Stepping only the position with a plain Euler update would keep the drift I'm trying to remove. At the end of the flight I'll snap the whole position to m_targetPos. The clamp that stops the ball sinking below the target height before Rebound runs stays as it is.

The test should fly to a target lower than the start, such as (4, −1, 2) over 1 s with GRAVITY −10, so v0 = 4. At the halfway point the ball should sit at exactly (2, 0.75, 1), matching the path's GetPointAt for the current time. It should end exactly on the target and stay there. GetTimeAtY on a downhill arc should return the later crossing, 0.9 s for y −0.45. That part depends on Radar's root choice, which still needs a look.